The frog tests check too little. F5 only confirms that OnGround was printed as True at some point. It never checks that it started out False, and root motion coming from the animator has no test at all. F11 only counts how many matching ball positions appear, so the wrong order or extra positions would still pass. I want tests that pin down the exact sequence of state, and I want coverage showing that animator root motion both moves and turns the character.

Today F5 uses Printed for "m_Bools = [OnGround, True]". That passes as long as some line matches, so a frog that reported grounded from its first frame would look the same as one that lands. F11 adds up two separate FindAll counts and compares the total to 2. That accepts the same position printed twice, the two positions in reverse order, or any mix, and it ignores any other "Ball position" line entirely. Both checks are looser than the behaviour they claim to test. I'll gather every m_Bools line and compare the values after " = " against the exact sequence False then True. For the ball I'll take every line starting with "Ball position" and require exactly 6 then 7, so any extra or reordered output fails the test.

Root motion has nothing at all. I'll add F5_RootMotionThatTheAnimatorGivesMovesAndTurnsTheCharacter on a new scene, Frog/f5-root.scene. Through the existing Values helper it will assert the final position (3, 0, 0) and rotation (0, 60, 0). Checking both vectors in one string pins the translation and the yaw together. The scene still needs writing, and the engine may need work if it doesn't yet apply animator deltas. Similar tightening is going into the text, item, ragdoll and scene-flow tests in the same pass. The stricter sequences may turn up real ordering bugs, and those need a look rather than loosening the tests again.